Turrets do not turn toward the player at their rotate speed. Once a level has been running for a short while, a turret snaps straight onto the player the moment he enters its sensor, which makes it unfair and ignores its tuned rotate speed. I want a turret to swing gradually toward a player in range at the speed it is set to, shoot him, and stop hurting him when its circuit is switched off. The robot's point-blank damage to a player standing right at it also has no test, and both behaviours need coverage so they stay working.

In Turret.Update, when there is a target and the status is On, the code builds the look rotation toward the target and slerps from the current rotation with Time.time * rotateSpeed as the interpolation factor. Time.time is the seconds since startup and only grows. Slerp clamps its factor at 1, so once Time.time exceeds 1 / rotateSpeed every frame lands fully on the target rotation. Early in a run the turning looks plausible, but after that the turret snaps. That is the bug.

The fix is to use Time.deltaTime * rotateSpeed instead. Each frame then closes a frame-rate-scaled fraction of the remaining angle, an easing approach rather than a constant angular speed. I could switch to Quaternion.RotateTowards with rotateSpeed in degrees per second, which would give a true constant speed, but that changes what rotateSpeed means and would require retuning every turret in the scenes. The one-word change keeps the existing tuning meaningful and the freeRotate flattening of the x euler angle that follows untouched.

The turret test needs to show the gradual turn, not just that the turret ends up aimed. I build a mount with Stats and a child head holding a trigger sphere of radius 8, the Turret, and guns. A Circuit starts active with the head as one of its other nodes. After a second of settling, the player moves from x = 20 into range at x = 5. Three frames later the angle between the head's forward and the right vector should be between 60 and 85 degrees. It has started turning but has clearly not snapped, which is exactly what the Time.time version fails once the clock is past 1 / rotateSpeed. The player's health should drop within 3 seconds, and after another second the head should be within 1 degree of facing him. Then I toggle the circuit, allow half a second for in-flight shots, and check health stays flat over the next two seconds.

The robot test covers UpRobotsAss, the point-blank trigger. A robot on the Enemy layer, facing back, gets the guns plus a child trigger sphere of radius 2 whose robotAutoFireScript is those guns and whose weaponCountMultiplier is 2. A kinematic crate with Stats sits inside the trigger to check that only the player is hurt. With firing started and the player 10 units away, his health stays at 100 for a second. After he moves inside, 0.51 seconds should take off 5 * 4. After OnStopFire it should hold at 80, and the crate's health should stay 100. Those figures depend on the guns' fire rate and damage and on how the multiplier is applied, so I should check them against UpRobotsAss and AutoFireMultiMuzzle rather than trust them blindly.

Both tests need the same gun rig, so I add a MultiMuzzle helper under a holder transform. It is a child "Guns" object at zero local position and rotation, with a PerFrameRaycast that ignores the Enemy layer, an AutoFireMultiMuzzle whose only spawn point is itself, and the Tracer prefab given a SimpleBullet.

Edge cases: the turret is built inactive so its components initialise together when the mount activates. The circuit must actually switch the head's status, so the test depends on Circuit driving otherNodes. The half-second grace after toggling and stopping fire avoids flakiness from a shot already in flight.